The daily challenge win panel caps Vungle ads at a hard-coded 3 plays, so the limit cannot be tuned the way other game settings are. It also compares orientation against a nested DeviceChange enum that no longer matches how orientation is stored. The panel should use the shared setting and compile against the current orientation representation.

Right now the win panel plays a Vungle ad only when GameData.Instance.VunglePlayCount is below a literal 3. That number probably also appears in other panels, so changing the ad frequency means hunting down each literal. I want the comparison to read from a single configured value, Config.VunglePlayCount, so one edit changes the cap everywhere. Everything else stays as it is: the RemvoeAd check and the call to VungleHelper.Instance.PlayAd with an empty string. Other panels that still use a literal 3 need a look too.

The layout check compares DeviceChange.orientation with DeviceChange.DeviceOrientation.PortraitUpsideDown. The orientation field now seems to be an int. I'll cast Unity's DeviceOrientation.PortraitUpsideDown to int and keep the <= comparison. That comparison depends on Unknown, Portrait and PortraitUpsideDown being ordered below the landscape values, which needs confirming. A test should pin down that portrait values choose the 720×1280 layout and landscape values do not, and that ads stop once the count reaches the configured limit.